The selection helpers only report what the user has already selected. Commands built on them cannot ask the user to pick something when nothing suitable is selected. They also cannot narrow the current selection with a selection filter, clear the selection, or make a set of elements the selection and bring the view to them. Each command ends up writing its own pick-and-cancel handling. What is wanted is a shared set of selection helpers covering these cases. A cancelled pick should return nothing rather than throw, so commands can simply stop.

Right now the selection class has one job. GetSelectionElements turns the current selection ids into elements through the document and drops the nulls. Its summary says only "What the user selected." Anything beyond that lives in the commands themselves. The part utilities being added alongside, such as finding a part's host or the parts made from an element, probably pair with tools that need "use the selection, or ask for one." Without a shared helper, every caller would repeat the same PickObject try/catch.

I am going to add extension methods on UIDocument, and bring in Autodesk.Revit.UI.Selection for ISelectionFilter and ObjectType. GetElementsFromSelection reuses GetSelectionElements and keeps the elements the filter allows; a null filter keeps everything. PromptUserToSelectInModel can optionally clear the selection first, then calls Selection.PickObject. It resolves the reference and runs AllowElement again on the result, because PickObject filters through AllowReference as well and I want the returned element to match the filter. GetSelectedElementsOrPrompt falls back to PickObjects when the filtered selection is empty. SelectElements sets the selection ids and, when asked and there is at least one element, calls ShowElements. There is also a mirror overload on List<Element> so callers can chain from a list.

I am not putting the prompt inside GetSelectionElements. Silent reads and interactive picks need to stay separate so that read-only callers never open a pick session. Cancellation is handled by catching Autodesk.Revit.Exceptions.OperationCanceledException and returning null or an empty list, because that is how a user's Escape arrives. Other exceptions still propagate. GetElementFromSelectionOrPrompt takes a Document rather than a UIDocument and builds a new UIDocument from it. That is convenient for callers that only hold a Document, but it assumes the document is the active UI document, which probably needs a look where it gets called.

Edge cases. The two single-element paths return null when the resolved element is null or fails the filter. PickObjects results also drop null elements but are not re-checked against AllowElement, so that path trusts the pick filter alone. SelectElements tolerates a null list and null entries, and skips ShowElements when no ids remain, because asking the view to show an empty set makes no sense. ClearSelection uses a null-conditional, so a null document is a no-op; the other helpers assume a live UIDocument. The class summary should say it now also asks the user to pick.

Picking cannot be unit-tested without a Revit session, so tests should target the non-interactive behaviour. With a null filter, GetElementsFromSelection should return exactly what GetSelectionElements returns. A filter that rejects everything should give an empty list. SelectElements with null entries should set only the valid ids and skip ShowElements when none remain. In an interactive check, pressing Escape during both the single and the multiple pick should yield null and an empty list rather than an exception.